When reading HART-addressed items, a failed write of the address, or a failed read from the underlying HART data source, goes unnoticed. Processing continues, and the overall status reflects only the last item's write. A failed read can even report success. Read should stop at the first failed write or read and return that status, keeping the values already read.

Right now, for each item, Read builds the HART address request and calls this.Write. It assigns the status to result and then carries on without checking it. It then calls hartDataSource.Read for "ModbusDataValue" and throws that status away. So a write failure on one item is overwritten by the next item's write, and a read failure is never seen at all. The caller gets the write status of the last item handled, which can be Good even when an earlier address write or data read failed.

I'll capture both statuses in result. After each one, if StatusCode.IsGood is false, I return result right away. The values already added before that point stay in what Read returns, as the updated comment says. I prefer stopping early to carrying on and merging statuses, because carrying on would build an item value from a read that failed. Tests should check that a failing Write on the second item gives that status, with the first item's value kept. A failing data-source read should also give its own status, and all-good runs should behave as before.